The recursive helper behind GenerateType<T> is still named GenerateTypeTest, which reads like leftover scratch code and hides its real job of building a JSDL type for a .NET type. The local variable returned at the end, typeName, is also misleading, since it holds a type object that refers to another type by name. Both should get names that say what they do. Behaviour must not change.

GenerateType<T> casts the result of a private generic helper, GenerateTypeTest<T>, which returns object and recurses into itself. It recurses for generic enumerable element types and array element types (assigned to Items as JsdlType), and for each property of a complex type (cast to JsdlProperty and added to Properties). The "Test" suffix suggests a throwaway experiment, but this is the production path. At the end the method builds a new T whose TypeRaw is the type's name and returns it. That object is a reference to a named type, yet the variable is called typeName, as if it were a string.

I'll rename the helper to CreateType<T>, which fits beside GenerateType<T>, and the final local to typeReference. I'm keeping the object return type, the generic constraint and the casts at every call site as they are. Reworking the signature to return T directly would be a separate change, and this one should stay a pure rename. The helper is private, so the callers to update are probably only the public entry point and the three recursive calls. A quick search of the project for GenerateTypeTest should confirm nothing else calls it.

There are no edge cases, since control flow is identical, including how nullable types are handled. Existing tests that generate schemas for arrays, generic lists, nested objects and named types should pass unchanged. That is the check that matters: output identical before and after.